When the ship's hold has no throwable items (cannon balls), pressing Q or the ball-type selection input throws an exception. The inventory returns an empty list, and the code then reads its first element. With an empty hold, both inputs should do nothing and the current ball selection should stay as it is.

In Update, pressing Q immediately logs invetario.BuscarCodigos(ItemTipo.atiravel)[0], which fails when the hold holds no throwables. The selection routine has a similar problem. It guards with aux != null, but BuscarCodigos apparently returns an empty list rather than null, so the guard always passes and indexing runs on nothing. Tests that load both sides until the count reaches "0" would then see an exception on Y or Q.

The Q fix is to require invetario.Quantidade(ItemTipo.atiravel) > 0 alongside the key press, which keeps the log line for the normal case. In the selection method, I check aux.Count > 0 instead of null. That assumes BuscarCodigos never returns null, which is worth a look. The comment there also says GameBoard.balas must hold an entry for every code, so that needs to stay consistent. A test should empty the hold, press Y and Q, and assert there is no exception and the selected sprite is unchanged.